When a collection of CustomSetting items is enumerated as table-valued parameter rows more than once, the RowIdx column keeps counting up from where the previous pass stopped. Each enumeration should number its rows from 0, so that re-sending the same collection produces consistent row indexes.

The collection builds one SqlDataRecord with a RowIdx column and, in the foreach over its CustomSetting items, writes counter++ into ordinal 6. counter is an instance field that nothing resets, so the first pass yields 0..n-1 but a second enumeration of the same object starts at n. That can happen on a retry, a re-execution of the command, or anything else that walks the rows again, and the server then sees indexes that depend on how often the object was read. A hook runs after every column, RowIdx included, has been set, so it sees the skewed value too.

The fix I want is to set counter to 0 at the start of the enumeration, just before the loop, and to rewrite the comment so it no longer describes the old behaviour. Making counter a local would also work, but the hook probably relies on the field, so I keep the field. A test should enumerate the same collection twice and assert that both passes give RowIdx 0, 1, 2 and so on. It should also cover an empty collection.